The indicator classes do not agree on where their display and property-name strings come from. TwoHistogramsAndLine reads them from one string-table class, CoppockCurve from another resource class, and other indicators may use yet other sources. That makes it hard to find, translate or rename a string, and it gets in the way of retiring the older tables. All indicators should draw their strings from one shared source. Registered property names, default series titles and indicator titles must look and behave exactly as they do now, so saved layouts and bindings keep working.

Today TwoHistogramsAndLine registers all eleven of its dependency properties with names taken from StringTable: LineWidth, LineColor, LineSeriesTitle, the two histogram widths, colours and titles, HistogramsStacked and LimitYToStackSegment. Three of those registrations also take their default metadata values from the same table. LineSeriesTitle defaults to StringTable.LineIndicator, and both histogram titles default to StringTable.Histogram. The constructor sets Title from StringTable.TwoHistogramsAndLineIndicator. CoppockCurve does the same job through a class called Resources, with keys such as Coppock_PeriodCountROCLong and Indicator_LineColor. So there are at least two parallel ways to look up indicator strings, and that split is the thing I want to remove.

The target is a single Strings accessor that every indicator uses. CoppockCurve's references move from Resources.* to Strings.*, and here every StringTable.* reference becomes Strings.* with the same member name. I keep the member names as they are, LineWidth, HistogramTitle1, Histogram and so on, so this file changes only in its class prefix. A Strings.LineWidth member has to exist wherever that class is defined. Whether the older tables are removed entirely or only stop being referenced still needs a look across the project.

One alternative is to keep StringTable and make it forward to the new source. I prefer replacing the references directly. A forwarding layer keeps two names alive for the same thing, and the CoppockCurve work already goes the direct route. Another shortcut is inlining literal strings into the Register calls. That would lose the single place where names and titles can be localised, so I don't take it.

The part that needs real care is the value behind each name, not the rename itself. A dependency property's registered name is used by bindings and probably by whatever persists indicator settings. If Strings.LineWidth returned different text from StringTable.LineWidth, existing XAML or saved configurations could silently stop applying. Registration names must also be unique per owner type. If two Strings members happened to resolve to the same text, WPF would throw when the static fields initialise, and that would break the type as soon as it is first used. So I need to check that each of the eleven names still resolves to distinct, unchanged text. The default series titles, the Title set in the constructor and any culture-dependent lookup should keep their current wording too.

Other indicator files, including some WinForms ones, are being touched at the same time. This file sits in the same namespace as CoppockCurve, so the Strings class must be reachable there without extra using directives. I'll confirm that once it is in place. Any remaining StringTable or Resources references elsewhere in the indicators should be moved in the same pass so the project builds and no indicator is left on the old source.

A test should create a TwoHistogramsAndLine and confirm that each DependencyProperty's Name matches the string it had before. It should also check the default metadata values: line width 2.0, histogram widths 5.0, the stacked and limit flags true, and both histogram titles equal to the existing "Histogram" text. Finally, Title should equal the previous indicator title. A similar check on CoppockCurve's property names and its Title would show the two indicators now share one string source without any visible change.